Cloning a command through an AsciiCommand reference still gives a shallow copy. For a command like Pt, changing hold time or duration on the copy also changes the original. Callers holding commands as AsciiCommand should get the same independent deep copy they already get through ICloneable, so copied commands can be edited safely.

Today AsciiCommand has a public, non-virtual Clone that returns MemberwiseClone. The tests already show that casting Sre or Wat to ICloneable gives an independent copy. That probably means those command types supply their own ICloneable.Clone, re-implementing the interface with a deep copy. A call made through an AsciiCommand-typed variable never reaches that code. It binds to the base method and gets a memberwise copy, so any mutable parts are shared between the original and the copy. Pt shows this: setting HoldTimeValue or DurationValue on the copy leaks back into the original.

I plan to move the memberwise copy into an explicit ICloneable.Clone on AsciiCommand and make the public Clone call ((ICloneable)this).Clone(). Interface dispatch then picks up any re-implementation in a derived class, and types without one keep the memberwise behaviour. Making Clone virtual would be the other option, but every derived command that provides its own Clone would probably need to change to an override, so that still needs a look. I will extend the existing ICloneable test. It should clone a Pt held as AsciiCommand, change both values on the copy, and check that the original still prints "PT 0.1 0.001 0 0".